The training tests check the top scene against "SceneTraining(Clone)". The game names that scene "sceneTraining(Clone)", in lowercase like layerTitle and layerTraining. The tests should check the exact name the game produces. Then they confirm that tapping Training really opens the training scene, and that it stays open after using an item.

TrainingTests has a helper that starts the game, taps the stable horse's icon and sends pushButtonTraining to FarmStatusStable. It then asserts that game.TopScene() equals "SceneTraining(Clone)" before it returns the horse. The item-use test makes the same assertion at its end, after it checks the item dialog under layerTraining and the new speed of 520. The capital "S" probably does not match the object that is actually instantiated. Its name most likely follows the lowercase camel case of layerTitle, layerTakeOver and layerTraining. So the assertion is checking a name the game never produces. It should be worth a quick look at the prefab or scene loader to confirm the exact spelling.

I could make TopScene compare without case, but that would let a wrongly named scene slip through for every caller. Renaming the asset to fit the test would be just as wrong. The better fix is to correct the string in both places, so the tests check exactly what the game creates.

These checks matter more now because the new tutorial test also reaches "the training's part" of the tutorial. Both assertions should still hold: the training scene is on top right after entering training, and it remains on top after the item-use dialog opens.